When a reload-groups message arrives on a background thread, the custom auth group list can be refilled off the UI thread. That can break the bound collection or throw a cross-thread error. The reload must always run on the UI thread, whatever thread sends the message.

ReloadGroups handles GTReloadCustomAuthGroupsMessage by calling Fetch(_roleId). Fetch clears and refills this bound collection. Today only the [Dispatched] attribute is supposed to move that work onto the UI thread. The same pattern is being fixed in FillList, two Close handlers, SaveUserItems and ToSimpleGroupEntry. So I infer the attribute is not reliable enough to depend on for thread affinity, or that we are moving away from it. I'll make the marshalling explicit with GTDispatcherHelper.InvokeOnUI from Shared.Threading. The attribute stays for now so behaviour doesn't change while both mechanisms exist.

The expression-bodied lambda keeps the body unchanged. Fetch still reads _roleId when it runs on the UI thread, not when the message arrives. I still need to check that InvokeOnUI runs inline when the caller is already on the UI thread. I also need to check whether it blocks or queues, because the attribute and the helper could both dispatch. A test should send the message from a worker thread and check that Fetch runs on the dispatcher thread without an exception.